The database service (JYDBService) runs whatever SQL a caller sends through DBExecuteDataSet, DBExecuteDataTable, DBExecuteNonQuery and ExecuteScalar. Its AllEquipInfoNow lists every device. None of these ask for anything from the caller. The control service already requires an access code (mima) for some calls. The database operations should take the same `mima` argument as their last parameter and do nothing for callers who don't supply the configured code.

Today each database method in JYDBService passes sql and inparam straight to CDBExcJson. The DB service's AllEquipInfoNow takes no argument and builds the device list from EquipServer.CEquipServer.m_EquipInfo. On the control side, AllEquipInfoNow and AllEquipSNNow return null for a wrong mima, but they compare against a literal written in the code. I want both services to read one value from appSettings. JYCtrlService is getting an internal static CheckMima that reads that setting, and I'll call it from here rather than copy the comparison into a second class. The check returns false when the setting is missing, so with no configuration every call is refused rather than accepted.

On rejection I return null, which matches what the control service already does. WCF clients and tests can then assert on a null result without catching a fault. The check sits before any call into CDBExcJson, so a rejected DBExecuteNonQuery never touches the database. IJYDBService needs a trailing string mima added to every one of these operations. Existing clients will break until they pass the code, so the generated proxies and callers probably need a look. Tests should confirm that a wrong code returns null for the non-query, data-table and device-list calls, and that the correct code still inserts a row and reads it back.